Three handlers move the selected goal to a different range: short, mid or long. Each one keeps a local copy of the goal's previous type, and nothing ever reads it. This leaves dead code and likely compiler warnings about unused variables. Clean these handlers up so that only meaningful code remains, and keep the behaviour the same.

In each of the three handlers there is the same guard: the list has items and a selected index of zero or more. Inside it, the handler casts SelectedItem to a Goal and stores goal.GoalType in a local called prevType. It then calls MyGoalsLogic.UpdateGoal with the new range and the goal's existing Name, Details and ImagePath. In the parts of the handlers I'm working on, prevType is never read again. It is probably left over from an earlier idea of comparing old and new types or refreshing the old list. Before I delete it, I still need to check the rest of each handler to confirm nothing further down uses it.

The simplest fix is to drop the declaration in all three places, not to find a use for the value. Reading GoalType has no side effects, so removing it changes no behaviour. One related thing: the cast uses "as", so goal could in principle be null, and the current read would have thrown there. After the change, that null would make the read of goal.Name in the call to UpdateGoal throw instead, so it's worth keeping in mind. No other code needs to change. A test only needs to confirm that moving a goal still updates its type and saves it.